The vertex loop in CircleDeform keeps the rotated offset in a variable named r2. The name says nothing about what it holds, so the bend math is harder to follow. Give it a name that describes it, and leave the deformation output exactly as it is.

In the loop, the code computes theta from Amount and ovMid.x. The comment notes that Amount is a percentage of one full turn per unit x. It then rotates relPos about Vector3.up by theta, converted to degrees, and stores the result in r2. The new vertex's x is sin(theta) times Radius plus r2.x, and its z is cos(theta) times Radius plus r2.z. The y is copied from ov.y. The name r2 hides the fact that this is relPos rotated into the bent frame. Anyone reading the x and z lines has to look back up to work out what is being added to the point on the circle.

I'm renaming it to rotatedPos and updating its two uses in the same scope. The variable is local, so probably nothing else in the file refers to it, though I'll still search for any other r2. I'm not adding a comment, because the clearer name does that job. Behaviour stays identical. A test that compares deformed vertices before and after for a few Amount and Radius values should come out unchanged.